In the extrusion code, the helpers on G.FragmentHelper are all called `a`. One builds a fragment source that the arc solver uses against an end plane, and another builds a placement context from a fragment, profile settings and placement point. At the call sites nobody can tell which one is which. They should have descriptive names so the code can be read and maintained.

In the arc case, the extrusion code gets the end plane of the circular curve. It calls FragmentHelper.a(fragment) for a source and passes that source to ArcSolver.SolveAgainstPlane. Elsewhere, when building a context from the assembly's Fragment3D, it calls an overload of `a` that takes the fragment cast to M.Operation, i_ProfileSettings and i_PlacementPoint. Only the parameter list tells the two apart, so the reader has to guess what comes back. I'll rename the overloads inside FragmentHelper to CreateFragmentSource and CreatePlacementContext and update both calls here. Behaviour should not change. The arguments stay the same, including the explicit M.Operation cast.

A comment at each call site would explain them, but every other caller would still see `a`. Renaming fixes them all at once. Other files may call these overloads too, so I need to find every use of FragmentHelper.a across the project and update them together. Otherwise the build breaks. No new tests are needed. The existing arc-solving and placement tests should pass unchanged, which confirms the right overload is still bound at each call.